The model-drawing and particle code is cluttered with casts that do nothing. Rotation angles are cast to float even though they probably already are floats, a whole-degree random number is cast to float just before being multiplied by a float constant, and random colour channels are cast to byte before being handed to Color. Tidy these spots in this file, and the matching ones elsewhere, so the code reads cleanly. Rendering, spin, spark directions and colours must stay exactly as they are now.

In this file the explosion loop builds 20 sparks. Each takes a whole-degree angle from rand.Next(360), cast to float and multiplied by 0.017453292f, plus a throwaway colour whose three channels are rand.Next(255) values cast to byte. Further down, the world matrix is built from scale, then rotations about X, Y and Z using (float)rot.X, (float)rot.Y and (float)rot.Z, then the translation to pos. The rot components are probably already floats, so those casts do nothing. Multiplying an int by a float literal widens the int to float on its own. Color has an int overload, and rand.Next(255) only gives 0 to 254, so the byte casts change nothing either.

I am dropping the casts and leaving the calls as they are, rather than rewriting the matrix chain or the radian conversion. The point is to remove noise, not to change the maths. Switching the colour to Color's int constructor keeps the same values, because none of them is out of range. The exhaust green channel elsewhere, rand.Next(32) + 32, tops out at 63, so that one is fine too. The unused col variable stays. Deleting it would skip three calls to the shared Random and shift every random number after it. The same cleanup goes into the other model classes that draw with rot, gunRot or spinPos. Before I remove each of those float casts, I still need to check that the value really is a float there.

A test should show that the world matrix for a given scale, rot and pos is unchanged. With a seeded Random, the sparks' directions, speeds and ticks should also be identical, which confirms the calls to Random still happen in the same order.